When the game runs in Spanish, Genesis planet-type names such as XR_Container_009 still show as untranslated. The Spanish text for these keys already exists but never reaches the game. They should appear in Spanish, like the ES entries that already work, without affecting the Nebula menu phrases.

The Spanish Translate postfix replaces __result only when Es.TryGetValue(__0) succeeds. The Genesis XR_Container_* strings ("BIOMA ACUATICO", "BIOMA DESERTICO", and so on) sit in a dictionary named Phrases instead. Its comment says it holds menu-only Nebula keys, must never get in-game identifiers, and that a missing key falls back to Nebula's English. So the Genesis entries are in a table that Translate never reads, and they also break that table's own rule. Moving them into Es would mix them with general keys. I'd rather rename the table to GenesisSpanishByKey and have the Spanish branch check it first, then fall back to Es.

Other code probably still refers to L10n.Phrases for Nebula menus. I keep the name alive as an empty ordinal dictionary, with the comment, in the file that holds EnglishKeys, so a missing key still falls back to English. Any other users of Phrases still need a look. The test in LanguageTests should check that Localization.Translate("XR_Container_009") returns "BIOMA OCEANICO" in Spanish, next to the existing "Densidad" check.